The ACA e-file tests for HealthCareReportViewModel cannot finish cleanly. The command ends by showing an "Efile creation complete" message box, and that needs WPF, so today the tests only pass by expecting a MissingMethodException at the end. The tests should run CreateFileCommand to a normal finish and check that exactly the completion message was shown. That way a real failure is not hidden behind the expected exception.

Right now both e-file tests, the 1094C one with a selected employee and the 1094B one with TCC "ZZ9AB", wrap CreateFileCommand.ExecuteAsync in Assert.ThrowsAsync<MissingMethodException>. The comment says everything runs up to the closing "Efile creation complete" box, which needs WPF. That is fragile. If some earlier step threw a MissingMethodException for a different reason, the test would still pass. The test also never confirms that the completion message is the thing that was reached.

The change itself only touches these tests. They set ShownMessages.Capture to an empty list, await the command normally, and assert the captured list equals exactly ["Efile creation complete"]. So I need to check that ShownMessages exists elsewhere in the project with a static, settable Capture collection, and that while it is set, shown messages are recorded instead of opening a box. Capture is static and shared, so each test resets it to empty right before running the command so messages from other tests cannot leak in. Comparing the whole list, not just checking it contains the text, also catches extra or error messages. The existing checks on the request and manifest files in the folder stay as they are.